When a joystick setting view model is built after the UI language has been switched, the "None" slot in each joystick's slot list still reads in English. It should show the current language's text, for example "无" in Chinese, like the rest of the plugin.

Right now the constructor of the joystick setting view model hard-codes SlotName = "None" when it appends the id-0 entry to joyStick.Slots. The comment says that entry has to stay at index 3 because LanguageChanged and the else branch locate it by position. So a view model that already exists probably gets the slot relabelled when the language changes. One that is created afterwards starts with the English literal and never receives that event. That is why a freshly built OptionalJoystickSettingViewModel shows "None" under zh-CN.

The fix is to take the name from PluginLocalizationService.GetInstance().GetLocalizationString with PluginLocalziationKey.None, which is probably the same lookup LanguageChanged uses. I only change the label. The entry is still added at the same point with id 0, so the index-3 assumption holds. The test should switch to zh-CN, build a new view model from the queried joysticks, and assert that Slots[3].SlotName is "无".